When player one signs out, the game forgets the remembered storage device and asks them to sign in again, but it stops there. Once the player signs back in, the game should pick the storage device again automatically, so saving works without restarting or going through menus.

At the moment, signing out PlayerIndex.One clears know_device and Remember_Device, and the sign-in prompt brings the gamer back. The device is never selected again, though, so after the player signs back in the game still has no storage device. Signing out PlayerIndex.Two leaves know_device true, and that behaviour stays. I want the path that runs after sign-in to start device selection again whenever know_device is false. Probably the same selection logic that runs at startup can be reused, rather than adding a separate flow that sets Remember_Device directly. I still need to check how the sign-out handler and the update loop hand control back to each other.

The test has to check the cleared state at the moment of sign-out, inside a step, because that state is now temporary. It then waits 3 frames, one more than before, to leave room for sign-in plus device selection. Finally it asserts that player one is signed in, know_device is true, and Remember_Device is not null.